The logged-in user is kept in session under a key name that is hard-coded in the user-info helper. That makes it easy for other code to disagree on the name. The helper should read the session key from the project's shared constants so that every part of the app agrees on the single name.

Today `Get` and `IsAuthenticated` both look up the user in `HttpContext.Current.Session` with the literal string "CRM_USERINFO". `Get` casts the value to `LoginUserInfo`. If the value is missing, `Get` either throws a `BusinessException` carrying `Resources.UILang.Base.USER_SESSION_LOST` or falls through, depending on `throwNotLoginException`. The literal sits in three places here. Whatever code stores the user at login probably spells it again on its own, so a rename or typo in any one spot silently logs everyone out. I'll point all three lookups at `Resources.ConstDefined.UserSessionName`, which already lives beside the existing `Resources.UILang` usage. I'm choosing that over a private const in this class because the login writer needs the same name too.

There are things to check. `UserSessionName` needs to resolve to the same value the login code writes, or existing sessions stop being found. The code that sets the session, and any other reader of "CRM_USERINFO", still needs a look so they all move to the constant. The null checks and exception behaviour stay the same. A test should store a `LoginUserInfo` under the constant and confirm that `Get` returns it and that `IsAuthenticated` is true. It should also confirm that with an empty session `Get(true)` throws and `IsAuthenticated` is false.